The Vulkan scene renderer quietly drops three features. The depth-of-field pass never draws, so frames stay sharp whatever the settings say. The scene grid and its axes never appear. Sun shadows are never rendered, so lit scenes have no cast shadows. The classes exist, but their key members do nothing. They should draw for real: depth of field when enabled, the grid and axes in the editor view (including passes that also write the bloom output), and a sun shadow map that redraws only when what it shows changes.

Right now these members are empty. `VkSceneDofPipeline.Draw` returns false. `VkSceneGridPipeline.Create` does nothing, so the grid stays invalid. `VkSunShadowMap.Hash` returns 0 and `Render` returns false, so the scene draws without sun shadows. Each is a partial class, so I am writing the real bodies in their own per-class files rather than filling them in here. That means the empty members, and the `InstanceFlags` enum declared beside the shadow map's, must leave this file, or the compiler reports duplicate members.

The grid's `Create` changes meaning. Its second argument becomes a colour attachment count (1, or 2 with the bloom output) instead of a subpass index, and that picks the single- or dual-output fragment shaders. Callers probably pass a subpass today and need a look. If the axis shaders fail to compile, the grid should still draw, just without axes. `Draw` must return false when the pipeline is invalid, when there are fewer slots than `Bindings`, when the size is zero or negative, or when no descriptor set can be had. The shadow `Hash` folds in the view, plus each shadow-casting caster's content stamp and world matrix. It also includes whether that caster's mesh is in the cache, so a mesh arriving there forces a redraw. A null cache has to be handled.

Tests should pin these down. The hash should change when a caster moves or its mesh enters the cache, and stay the same when a non-casting instance changes. `Draw` should reject short slot spans and empty sizes. The grid should become valid with one or two attachments.